After a scene reload (for example after pressing Retry), the new rewarded-video component never subscribes its ad handlers and never issues its first load request, because the static flag is still set from the old scene. Its info text never shows the loading state, and ad callbacks still go to the destroyed instance. A revive should also work again in the reloaded level, and dying a second time after reviving should show the mission-fail panel.

Right now rewardBasedEventHandlersSet is static and nothing ever resets it. The first RewardedVideo_Admob instance subscribes its handlers to the shared rewardBasedVideoAd and sets the flag. After a reload, the new instance sees the flag as true and skips both the subscription and the first load. The old instance's handlers stay attached, so callbacks such as HandleOnAdLoaded write to the old scene's infoText instead of the live one. I could make the flag an instance field, but then instances that overlap would each subscribe. Keeping it static and clearing it in OnDestroy means that at most one instance holds the handlers. In OnDestroy I unsubscribe all seven handlers, including handleOnAdStarted with its unusual casing, and then reset the flag. One thing I still need to check is whether an instance that skipped subscribing can also be destroyed. If it can, its OnDestroy would clear the flag while another instance still holds the handlers. I will also update the doc comment.

The GameManagerScript change is separate. Once RevivePressed is true, MissionFail does nothing, so a second death after a revive never shows the fail panel. Letting PlayerDied bypass that check fixes it. The test should press Retry and then check three things: the new instance's infoText reads "Loading...", the old text stays empty after the revive, and a second death shows MissionFailPanel.